Two related bugs need fixing in the tracking tools.

First, in the tracking data view, ticking a box in a row other than the selected one has no effect on that row. The change either goes to the selected row or is lost, so the options and value checklists do not reflect what the user ticked.

Second, when a marker's reference is switched to another reference in the marker dialog, the old reference still claims the marker as its child. Two references then point at one marker.

Both should behave as the user expects. Tests should cover each case.

The data view's ItemCheck handlers for the tracking-object list and the options list read the selected item, not the row that raised the event. So they act only when a row is selected, and only on that row. Ticking an unselected row does nothing, or changes the wrong entry. The fix is to read `Items[e.Index]` in both handlers and guard on `e.Index > -1`. I won't select the row first inside the handler, because that would change the selection as a side effect. The overlay list in the footage tab has the same fault. Its delete path also removes the row at `SelectedIndex`, so I will look up the row whose item wraps the deleted overlay instead. That way delete still works when nothing is selected.

In the marker dialog's OK path, the chosen reference is assigned to `m_tracking_marker.Reference`, and the marker's guid is then written into the new reference's `ParentGuid`. Nothing clears the old one. Before the new reference is assigned, I will set the previous reference's `ParentGuid` to `Guid.Empty` when there is one. If the same reference is chosen again, it is cleared and then set again, which is fine. If the marker had no reference, the null check skips the clearing.

For tests, in this file the marker dialog test gets a second reference, R2, in the object list. It opens the dialog again, chooses R2 in `m_cbReference` and clicks OK. It then asserts that the marker's Reference is R2, that R2's `ParentGuid` is the marker's guid, and that R1's `ParentGuid` is `Guid.Empty`. In the data view test, after AX is ticked through selection, I will tick the AY row by its index without selecting it and assert that the object's AY option becomes true. A separate footage test covers the overlay list. It clears a box with nothing selected, deletes, and checks that the right overlay and row are gone.